The doc comments on the per-launch play counter, on OnAnalytic_T03, OnAnalytic_T04 and OnButtonPressed, talk about "PLAY" presses. Nothing in the analytics calls uses that name; the click is logged as "btnStartGame". The comments should name the button as the code and events do, so readers can trace timesPlay.

Right now the summaries on OnAnalytic_T03 and OnAnalytic_T04 say timesPlay is this launch's count of PLAY presses from OnButtonPressed, not the saved lifetime total. OnButtonPressed's summary says PLAY is counted before the click event is sent, so the start and end events that follow already include that press. The click name the analytics path actually uses is "btnStartGame"; tests pass that string to OnAnalytic_T02. "PLAY" is a label nobody can search for, so someone reading the counter can't tie it to the real BUTTON_NAME value or the clickLog entry. The enum member is probably named the same way, but I'll confirm that.

I'm fixing the wording, not the names. Renaming the button or event to match the comments would change the strings sent to analytics and break existing reporting. So I'm only rewording the three summaries to say btnStartGame and keeping their meaning the same: per-launch, not lifetime, and counted before the click event is sent. Behaviour doesn't change. Still, a test that presses btnStartGame and then fires T03 could check that timesPlay already includes that press. I should also grep for any other stray "PLAY" references.